The overlap-add stream processor is hard to read and review because several local names claim the wrong unit. A value that holds a byte count is called `maxFrameFloats`. The byte count returned by `WriteHopToOutput` lands in `framesWrittenThisIter`, and a comment has to explain that away. A byte offset that works for any channel count is called `idxStereo`, and the info read from the inner file is called `windowInfo`. The sibling block processors have the same "samples" versus bytes mismatch. I want every name to say what its value actually holds, with no change to audio output.

In the read loop, the processor computes `_hopSize * 2 * _channels` once. That is the number of bytes in one hop of interleaved 16-bit frames, and the code uses it to size the chunk it pulls from `_innerFile`. `WriteHopToOutput` computes the same expression, caps it with `Math.Min` against the free space the caller passes in, and compares output indices against it. The per-channel unpack works out `(n * _channels + channel) * 2` and reads a short at that position. All of these are byte quantities, yet the names say floats, frames or stereo. The comment above the call to `WriteHopToOutput` even starts by apologising that the value is a byte count "despite the variable name".

I think the names drifted from an earlier mental model, where the code worked with float frames or stereo only. The arithmetic itself looks consistent; only the labels are misleading. So the fix is a pure rename: `bytesPerHop` for the per-hop size, `bytesNeeded` keeps taking its value from that, `bytesWritten` for the return of `WriteHopToOutput`, `bytesToWrite` for the capped limit inside that method, `byteOffset` in the unpack loop, and plain `info` for the result of `GetInfo`. I could instead pull the repeated `_hopSize * 2 * _channels` into a field or helper. But that adds a new member and touches control flow for a task that is only about readability, so I leave the expression where it is. Inside `WriteHopToOutput` there is already a local called `bytesWritten` that counts progress within the hop. The new caller-side `bytesWritten` lives in a different method, so the two do not clash. I rewrite the comment so it states the unit plainly and keeps the explanation of why the value can be smaller than the bytes read: the initial discard and the final buffer limit both trim it.

I am not changing any bounds, and the `byteOffset + 2 <= chunk.Length` guard stays as it is. The comment saying all byte math assumes 2 bytes per sample is still accurate, so it stays. This task does not alter that assumption.

The same mislabelling shows up in the sibling processors. One has `samplesPerHop`, others have `samplesPerChunk` and `samplesPerBlock`, all computed as a size times 2 times channels and used as byte limits for `_innerFile.Read`. Those get `bytesPerHop`, `bytesPerChunk` and `bytesPerBlock` so the family reads the same way. The wave-out class has similar leftover names, such as `pAudioFileFormatPtr` for a format object, and tidying those fits the same task. Any references in files I have not opened yet still need a search, though these are locals, so nothing outside their methods should depend on them.

Since behaviour must not change, the check that matters is that output stays byte-for-byte the same. A test should run a known mono and stereo 16-bit input through the processor, with buffer sizes both smaller and larger than one hop. It should then assert that the returned counts and output bytes match what the code produced before, including the case where part of a hop is held back for the next `Read`.